The upload services don't agree on what the porting modes are called. Across files they switch on CloudPortingType.Delta, DELTA, Base, Full or FULL, so the mode names are inconsistent and hard to follow. The enum values should be consistent everywhere, as ChangeTracking for the incremental path and AllTables for the complete export. This one should match its siblings, so callers pass one vocabulary.

Right now this upload service for the additional-data table (TabDatiUlterioriDati) switches on cloudPortingType. The Delta case fetches the changed rows through ChangeTrackingPortingService.GetChangededTable with CloudPortingType.Delta, stores the count in ChangeTrackingTotaleModificheEntita, processes each row, and returns the list. Base falls through to default, which builds a TabDatiUlterioriDatiPortingService. The enum is being renamed to ChangeTracking and AllTables, and the sibling services are moving to those names too. So this file has to switch on CloudPortingType.ChangeTracking, pass ChangeTracking into GetChangededTable, and label the full branch AllTables while keeping it stacked on default.

The import also changes to a static using of VelroVel.Cloud.Core.FwkEnumeratori. That suggests FwkEnumeratori is a class that holds the nested enum, not a namespace, and it probably needs a check that the bare CloudPortingType name still resolves. I keep the default fallthrough so that unknown values still take the full-table path, and the behavior of each branch stays the same. A test should confirm that ChangeTracking returns the tracked list with the correct total, and that AllTables still reaches the porting service.